Changing the language while the lobby is already open leaves its localized labels showing the old language. They only pick up the current language when they first start. Labels already on screen should refresh as soon as the language is switched, so players see the chosen language right away.

Right now LocalizedTextComponent runs OnPropertyChanged once, from Start, to fill its Text. After that it never looks at LocalizationManager again. So if SetLanguage is called after the lobby has loaded, every label built at startup keeps its old string. The manager probably raises OnLanguageChanged already, but the component doesn't listen to it. I'll subscribe to OnLanguageChanged in Start. Each label then updates itself, and the manager doesn't have to find text components and push strings to them. I'll unsubscribe in OnDestroy, so a destroyed label is never called back through a manager that outlives it. That case matters across scene changes. I still need to check that OnLanguageChanged exists with a signature that fits the handler, and that a matching OnLanguageChanged handler exists on the component.

The test goes in StartupTests. It runs StartToLobby, calls SetLanguage("Korean"), then finds a LocalizedTextComponent and checks that the Text beside it reads "설정". That pins down that a label which is already live reflects a language set after it started.